A level whose unlock requirements (stars and time challenges on a named level) are met by finishing a time challenge stays locked until the level list is next loaded. It should open right away once those results are saved. Players shouldn't find a door still locked after meeting its requirements.

Today the loop in the `Levels` init code does the requirement-based unlocking. It walks every `LevelData` and opens any that is still locked and whose `unlockRequirements` name a level. That loop runs only once, right after each level's `levelPrefs` is read from PrefsKeys. `GameflowController` writes the new star count and `TotalTimeChallengeFinished` when a time challenge ends, but nothing re-checks the requirements then. A level that has just earned its unlock stays locked in memory. I'll move that loop into a public `openLevelsByRequirements` on `Levels` so the init path and the gameflow can share one copy of the rule. Duplicating the logic in the controller would let the two drift apart.

The timing matters. The gameflow calls it after the `setLevelKeyInt` for time challenges, which saves the total the in-memory prefs it reads already hold. The loop skips levels that are already unlocked, so calling it again is harmless. `ResultsTests` should check that House 1_0 is unlocked right after the warehouse result is saved, without a reload.